In the SFNT reader, the local flag that records whether OS/2 metrics were actually read from the font is named `hasX`. That name says nothing about what it means, and readers have to rely on a nearby comment to understand it. Give it a self-explanatory name so the metrics-parsing code is easier to follow and maintain, with no change in behaviour.

The reader declares a boolean `hasX`, sets it to true inside the OS/2 branch next to a comment saying the OS/2 metrics come from the font rather than the zero defaults, and then assigns it to the `HasOs2Metrics` property of the result. The name suggests it might be about x-height, which is confusing, because `xHeight` is its own local right beside it. That is the whole problem: the value is correct, but the name misleads.

I'll rename the local to `hasOs2Metrics` so it matches the property it feeds. The declaration, the assignment in the OS/2 branch and the initializer for `HasOs2Metrics` all change together. I'm leaving the comment in place. I'm not inlining the flag or deriving it from the OS/2 table lookup, because that would touch control flow when a rename is enough. Behaviour is identical, so existing tests on `HasOs2Metrics` should still pass unchanged. I don't need to check whether other files reference this name, since it is a local.